The mask-loading code in TmrMasque, along with similar code elsewhere, casts objects to Elrevia.Vcl.TStrings even though they already have a type that exposes Count, GetValueNames targets and Free. These casts clutter the code and hide intent. Remove them and keep behaviour unchanged.

In the mask-loading routine, lListeValeurs is cast to Elrevia.Vcl.TStrings three times: when it is passed to lRegistry.GetValueNames, when stop3 is computed as Count - 1, and when it is freed in the finally block. The variable is probably declared as a TStringList or another TStrings descendant. If so, the casts are upcasts that do nothing at runtime, and dropping them changes neither overload resolution nor behaviour. I still need to check the declaration of lListeValeurs to confirm that GetValueNames accepts it without the cast and that Count and Free resolve to the same members.

The same redundant upcasts appear in other units, such as on FValeurDeleteInsert, FNameList and aslReport, so this is a broad cleanup and not a single fix. I am not touching the control flow here. With no values under the key, stop3 is still -1 and the loop adds nothing. The finally block still frees the list and closes the key even when a read throws, and the flag assignment after it is still skipped in that case. A test should load masks from a key with zero values and from a key with several values, and check that the list contents come out identical.